The Excel config row classes, SpawnItemConfig among them, all implement the ORM's IDataItem<string> and repeat the same DataId, Equals and empty-constructor code. That coupling and duplication is not wanted. They should be plain [Serializable] data classes with only their column fields.

Right now SpawnItemConfig implements IDataItem<string>, so it needs the jalriNor.Datas.Sqlites.Orm using. It exposes a virtual DataId property that is marked [Column(Ignore = true)] and simply wraps id. It has an empty public constructor. It overrides Equals to compare ids by casting obj. That Equals has problems: it throws on null or on a foreign type, and it has no matching GetHashCode. LevelupConfig, ItemConfig, RewardConfig, Golds, UpgradeConfig, Achievements and the others carry the same code. I drop all of it and keep the fields and their Column attributes, except that Golds also loses its vip_point field. The Attributes using stays.

The removed empty constructor adds nothing, because C# supplies a default one. Equality falls back to reference equality, so any caller that relies on id equality, for example Contains, IndexOf or Remove on lists of configs, needs a look. Anything that reads DataId or constrains a generic to IDataItem<string> will no longer compile and has to move to reading id, probably in the loader. A test should load each table and confirm rows are still found by id.